The partitioning layer has built up redundant casts and conversions that make it harder to read and trigger compiler or analyzer noise. Examples are calling ToString() on a value that is already a string, casting an object to an interface type it already implements, bouncing a value through object before an `as` cast, and temporaries that exist only to be appended once. I want this cleaned up across the affected classes so the code reads plainly. Behaviour and the generated SQL/job scripts must stay exactly the same. This is pure tidying that makes later real changes easier to review.

Several call sites in this class pass `strOut.ToString()` into `modifyOperations`. This happens in the split/merge path, in the index-creation path, and in the partition, unpartition and align paths. Everywhere `strOut` is used it is built with `+=` on strings, and in the first method it is returned as the method result after being reassigned from `modifyOperations`. So it is already a string, and `ToString()` on a string just returns the same instance. Dropping the call changes nothing at runtime. It only removes a pointless call and the hint it causes. One thing I should be careful about: if `strOut` were ever null, `ToString()` would throw where passing it directly would not. In these paths it is built up by concatenation before the call, so I don't expect null. Still, it is worth a glance at how each method initialises it.

The database lookup returns `db as IDatabase` from a loop over `Databases` whose element type is `Database`. That class presumably implements `IDatabase`, given the method returns it as one. An implicit upcast is enough, and the `as` can never yield null for a non-null `Database`. The same reasoning covers `(IIndex)ind` passed to `Index.GetCreateIndexScript`. It also covers the companion files: `i_f as IIndex` assigned to `cl`, and `m_operation as IOperation` in the `Operation` getter. Removing the explicit conversion relies on the compiler accepting an implicit reference conversion. If any of those types did not actually implement the interface, the build would fail, and a failing build would be the honest signal. I'll let the compiler confirm it.

The two `CreateIdentical` call sites do `((object)ps.Function) as PartitionFunction`. Going through `object` adds nothing over `ps.Function as PartitionFunction`. `as` already works from any reference type, provided the static type of `Function` is an interface or base type that `PartitionFunction` relates to. If the compiler rejects the direct `as`, that tells me the object hop was hiding an unrelated-type conversion. I would then leave that site alone rather than force it. The second site also carries extra parentheses around `ind.Name`, which I'll drop. In both cases a null result still throws at `.CreateIdentical` exactly as before, so that edge is unchanged.

In the transaction block that calls `GetPartitionScript2`, the temporary `resTemp` only feeds `res +=`. In `AlignNonclusteredIndexes`, `temp` is used the same way. That loop also declares `Index indexObj = (Index)ind;`, which is never used. That local is not purely dead, though: an explicit cast throws `InvalidCastException` if `ind` is not an `Index`. Removing it drops that check. The subsequent call passes `ind` directly and doesn't depend on the cast, so I accept losing a check nobody relied on. Folding the temporaries into `res +=` keeps the order of appends, with the newline still after each index script.

I considered wider cleanup, such as switching `strOut` to a `StringBuilder`, since the `ToString()` calls hint that it once was one. That would touch every append and risk subtle differences. This change stays strictly to no-op removals.

For verification, the project must compile with no new warnings. The scripts produced by the split/merge, partition, unpartition, create-index and align operations should be byte-identical before and after for the same inputs, including the `setQuotedIdentifier` variants. The database lookup should still return null for an unknown name.